On mono, after a modal window or message box closes, or after a drop-down list closes, a grid no longer takes the focus when clicked, so it stops editing and ignores keys. Also, disabled grids and controls can come back grey instead of their real colour once they are re-enabled. Both should behave as they do on Windows.

The grid's OnEnabledChanged handlers save the current colour when the control is disabled and then paint it Color.Gray. That is true for both BackColor and DefaultCellStyle.BackColor. A modal window disables the page and then its window, one after the other, so the handler runs twice while the control is already disabled. On the second run the saved colour is Gray, and re-enabling restores grey. The fix is to save the colour only when the current one is not already Gray. I prefer that to counting nested disables, because the guard stays local and still works whatever order the two disables come in.

The focus problem is separate. Mono's click gives focus only while the window already holds it, and after a drop-down or another window closes it does not. So OnMouseDown should call Focus() when the grid does not ContainsFocus, and do it before the base call. The message box helper changes with this: it remembers the deepest active control and refocuses it once the box closes. A test should disable a grid twice, re-enable it, and check the colour. It should also check that a click after a dialog closes lets the grid edit.